The skin selection screen and the other menu scenes still read and write the player's settings through a helper carrying the old "Mep" name. Meanwhile the project's bus control components are moving to the Cyvevia naming. We want one settings store, named for the game's current identity, used the same way everywhere. Saved choices must keep working exactly as before: the bus, the skin, the built-in-skin flag and the remembered list position.

Right now cenaEscolhaSkin reads the saved bus with MepPrefs.GetString("bus", "pbc") in Start and builds the skin folder path from it. It restores the dropdown from "listaSkinItem" inside a try/catch, because the index is shared across buses and can overflow. On confirm it writes "skin" and sets "usarSkinEmbutida" to 1, but only when the caption is non-empty. Then it calls Save and loads LOAD3_cenaEscolhaMapa. Nothing about that behaviour is wrong. The problem is the name. The same calls are spread across cenaEscolhaSkinPasta, cenaEscolhaOnibus and cenaEscolhaOnibusMod, and I also need to rename the Mep control components there. I want a single static CyveviaPrefs over UnityEngine.PlayerPrefs, and every call site should point at it.

I could keep MepPrefs as an alias or forwarder, but that leaves two entry points to the same data, and a static class can't be subclassed anyway. So I'll replace the calls outright. The keys and defaults stay identical, so existing saves should still load, provided MepPrefs was also backed by PlayerPrefs, which I still need to confirm. The new class has both Save and SaveNow, and both write the file, so any caller of either keeps working. Whether MepPrefs itself can be deleted depends on the remaining files, which still need a look. A test should check that "bus" falls back to "pbc" and "listaSkinItem" to 0. It should also check that an empty skin name leaves "skin" and "usarSkinEmbutida" untouched, and that Save is called before the scene load.